The golden-flower game screen sends its enter-game (7425), ranking (7441) and bet (7442) requests over the Main connection. Game-play requests across the client are being consolidated onto the game-server connection. This screen should send its requests the same way so they reach the game server consistently.

Right now Friedgoldenflower registers listeners for 7452 and 7453. It then sends 7425 (enter game) and 7441 (ranking) through NetTool.Net.send with SocketConnectTypes.Main. The bet request 7442 goes the same way, built from a CommonData carrying the seat id plus one and bottom.getPlayerBetNum(). The rest of the client is moving away from a sprawl of connection aliases, such as GAME_SERVER, GS, Fish, GATEWAY, show, server_game and GameNet. It is settling on two targets: Game for in-game traffic and Hall for lobby actions like mail, tasks and nicknames. Leaving Main here would make this screen the odd one out, and it would probably route game messages over the wrong link.

So I switch all three sends to SocketConnectTypes.Game. I keep the opcodes and payloads as they are, because only the route changes. The makersType == 2 branch, and any other sends further down this file, still need a look to confirm their connection type. A test should check that 7425, 7441 and 7442 go out over the Game connection with unchanged payloads.